When the crown ranking popup closes, its close callback runs while the popup is still only half torn down. A callback that reopens this popup, opens another one or registers a new close callback can have its work undone by the rest of the close. The callback should run once, after cleanup finishes.

Right now the close path unsubscribes from the league events, then calls OnClosed and sets it to null. Only after that does it reset isTween, hide Switch, and turn off the lobby PopupBlocker when POPUP_DEFINE is empty. So anything the callback does runs inside a half-closed popup. If it reopens this popup, the later cleanup hides Switch and resets isTween on the fresh instance. If it assigns a new OnClosed, the null assignment right after wipes that new handler. The blocker check also runs after the callback, so it probably sees a popup stack the callback has already changed.

I will copy OnClosed into a local, clear the field straight away, let the rest of the cleanup run, and call the local copy last. Clearing before the call still keeps the fire-once rule. It also means a handler set during the callback survives. A test should reopen the popup from inside the callback and then check two things: Switch and the blocker reflect the new open, and a newly registered OnClosed still fires on the next close.